Do_Events does nothing today, so while long work runs on the UI thread, windows freeze: progress bars do not repaint and clicks such as Exit go unanswered. It should let pending input, layout and rendering run, and stay harmless in test runs where no WPF application exists.

Do_Events has an empty body, so every caller that expects it to let the window breathe during a long loop gets nothing back. In WPF the usual equivalent is to wait on the current dispatcher for an empty delegate queued at DispatcherPriority.Background. Anything queued at a higher priority, like input, layout and render, runs first, and then control returns. I prefer this to a nested DispatcherFrame with PushFrame because it is one synchronous call and needs no frame bookkeeping.

The catch is contexts without a WPF Application, such as a test run, where PresentationFramework may not even load. Error_Handler already has HasWpfApp, which guards against exactly that. I'll widen it from Private to Friend and gate the pump on it, so no Application means no pumping. I'll keep the dispatcher call in its own method, which probably keeps the WPF reference out of Do_Events itself until that guard passes. A test should pin that Do_Events returns without error when no WPF app is running.